The private `Propose` helper in `NeuralToolDispatcher` is declared as returning a nullable `object`, so the repair path must downcast its result to a plan and suppress nullability. A comment has to explain why that is safe. The wanted outcome is for callers to receive a typed plan directly, without casts or null-forgiving operators.

Right now `Propose` is declared `object?`, so the repair handler casts its result to `ProposedPlan` and adds `!`. A comment says the cast cannot fail because `Propose` always returns a `ProposedPlan`. If that is true, the signature is simply lying about its type. I would rather make the compiler enforce the guarantee than keep a comment for it, so I'll declare the return type as `ProposedPlan`. That lets the cast, the `!` and the comment go. The other option, checking the result with a pattern match, would add a branch that can never run. Before changing it I need to confirm every return path in `Propose` really yields a non-null `ProposedPlan`. I also need to find any other callers, probably other plan kinds, that pass the result on as an object or cast it themselves.

Behaviour should not change: `plan_id` still comes from `plan.PlanId`, and the procedure listing stays the same. A test should check that a repair proposal with known ids returns a non-empty `plan_id`, and that unknown ids still produce the "Procedimientos inexistentes" error.